The Oracle data access GetScalar behaves badly in two cases. A quoted literal that contains a colon is taken as a bind variable. Asking for a type other than the built-in special cases, such as long, or getting a NULL back for int, does not give a usable value. Both should work as callers expect.

In the Oracle class, the parameter names are taken by splitting CommandText on ':'. This happens without skipping string literals, so 'a:b' gives a bogus name "b'". Each name is then cut at the first space, so a name that ends in a newline, like ":id\n", keeps the newline. I plan to blank out quoted literals with a regex before the split, then take only the leading word characters of each piece. Cutting at a space and also at newline or tab would be a narrower fix, but matching the word characters handles every trailing delimiter at once. In the conversion, Convert.ToInt32 on DBNull fails, so for int and double a DBNull should give 0. Other types should fall through to Convert.ChangeType, unwrapping Nullable<T>, and DBNull should be left as the default.

The SQL Server class gets the same conversion fix. The tests should cover a count with a literal 'a:b' and a trailing newline, a count read as long, and SELECT NULL read as an int giving 0.